Looking up a single country by its id fails or returns wrong data. The reader is never advanced to its first row before columns are read, for both the SQL Server and the SQLite paths. Fetching an existing country should return its populated values, and a missing id should return nothing.

Both select-by-id paths open a reader from CountriesSql.Select or CountriesSQLite.Select and test reader.HasRows before building a Country and reading columns like reader["CountriesId"]. HasRows only reports whether the result set has rows. It does not move the reader onto the first row. So indexing the reader there reads before the current row, which probably throws an invalid-read exception instead of filling the object. Swapping the condition to reader.Read() both advances onto the row and returns false when no row exists. That keeps the "not found" outcome: toReturn stays unset. Calling Read() inside the HasRows branch would also work, but it is redundant.

Since the id should be unique, reading a single row is enough, and I don't need a loop. The DBNull checks stay as they are. Other select methods in this class probably have the same HasRows pattern and need a look. A test should fetch an existing country through each backend and check its populated fields, and also check that a missing id yields null.